The field in BG_FXColor that records the last applied colour id is named just `i`. It reads like a loop counter and hides what it holds. It should get a descriptive name so the class is easier to follow and safer to edit, with no change in behaviour.

BG_FXColor keeps an int field `i`, initialised to -1, whose doc comment says it is the last applied id and stays at -1 until the first change. It is written in two places: in Update, when the A key assigns a random value from Random.Range(1, 11) inline while calling ChangeColor, and inside ChangeColor itself, which assigns the incoming id and then switches on it. A single-letter field name at class scope is easy to shadow with a local loop variable or to misread as one. I'm renaming it to `currentId`, which matches the doc comment.

This is a pure rename. Every read and write moves to the new name, and the -1 initial value, the switch cases and the Update assignment stay as they are. The redundant double assignment through Update and ChangeColor is left alone on purpose. Since the field is private by default, no other class should reference it, but I still need to search this file for any remaining `i` that refers to the field rather than a local. A check only needs to confirm the project compiles and that pressing A still changes colour as before.